When `clientlogmsg` gets a `-level` value it does not recognize, such as "verbose", it should not fail or drop the message. The command should still exit with code 0 and record the message at level 3, so that a mistyped or unsupported level never loses a log entry.

The client log test today logs only one message: `clientlogmsg` with `-level warning` exits with 0, and `clientreadlog` contains "level 2 code 0: hello log". So "warning" maps to 2. I still need to look at how the command turns a level name into a number. Probably an unknown name either throws while parsing or makes the command exit with an error. Either way, the message never reaches the client log. I want an unknown level to fall back to level 3. Rejecting the name with a usage error is the other option, but it would throw the message away. For a logging command, keeping the message matters more than being strict about the level.

I will extend the existing test rather than write a new one. It logs "unknown level" with "verbose" and asserts exit code 0. It then reads the log once into a local variable and checks both "level 2 code 0: hello log" and "level 3 code 0: unknown level". Reading once proves both entries sit in the same log. The clear-and-read-empty check after it stays as it is. I also need to check whether level names are matched case-sensitively, because that decides which spellings fall through to the fallback.